Audit log signatures can come out differently depending on the machine's regional settings, because the signed timestamp text follows the current culture. The signed timestamp string should be identical on every installation, so that signatures can be reproduced and verified no matter where the log entry was created.

Right now the audit log entry builds its signature input by formatting creationTimestamp with the "yyyyMMddHHmmss" pattern through plain ToString. That overload uses the current thread culture. On a machine whose culture has a non-Gregorian default calendar, the year and other fields can come out in that calendar, and the digits may not be what a verifier expects. The signature is then computed over a string that differs from one built on another machine, and chaining through LastLogSignature carries the mismatch forward.

The fix is to pass CultureInfo.InvariantCulture to that ToString call so the text is always Gregorian and made of plain digits. The comment above it, about whole-second precision and empty strings for null ids, still holds. operatorId and tillId are also formatted with culture-dependent ToString. If they are plain integers the output is probably stable already, but that is worth a look. Whatever side verifies signatures should probably format the timestamp the same way. A test should run the signing with the thread culture set to one that uses a non-Gregorian calendar, such as th-TH, and assert that the signed timestamp string equals the invariant form.